The code that reads the server's image checksum mode still looks up the "imgChksumType" column by a hard-coded string in several places. It should use the shared database-name constant like other lookups do, so the column name is defined in one place and cannot drift. Leftover redundant casts and parentheses should go too.

In this file, the material image save path reads server 1's row through DAL.Warehouse.GetServer(1). It indexes the row with the literal "imgChksumType" and parses the result with int.Parse. A value of 0 compares the old and new checksums. Any other value writes the grader JPEG and forces an update. The graders screen reads the same column with the same literal. A typo or a rename in either place would only turn up at runtime, as a missing-column or null error. So I'll switch both reads to the shared Constants.STR_DB_servers_imgChkSumType name. Its value probably matches the current column name, but I still need to confirm that before relying on it.

Behaviour stays the same. The int.Parse still throws FormatException on DBNull or an empty string, and I'm not changing that here. While I'm in this code I'll drop the extra parentheses around the Bitmap cast from byteArrayToImage, which is purely cosmetic. A quick test should check that mode 0 still compares checksums and that a non-zero mode still always marks the image for update.